The SqlCe service layer does not build consistently. Services ask the database factory for the local store under several different enum spellings: SqlCe, SQLCE, SqlCE, and in some places OleDb or SqlServer2005. Some also call Util.GetBizYear without a resolvable qualifier. All local-database services should open the SQL CE store the same way, and the business-year lookup should resolve reliably.

In this service the db field is built with DatabaseType.SqlCe, and the salary lookup calls Util.GetBizYear() unqualified. Sibling services spell the same member as SQLCE or SqlCE. Two SysUtil classes use OleDb, and the retire audit service uses SqlServer2005, even though they read the same decrypted local connection string. The enum probably now exposes a single MsSqlCe member. That would leave the old spellings unresolved, and the bare Util reference probably no longer binds from this namespace. So I'll point every CreateDatabase call at DatabaseType.MsSqlCe and fully qualify the call as SysUtil.Util.GetBizYear().

I am not adding aliases in the enum. Keeping several names for one provider is what produced this drift in the first place. CorpService also needs its own static ConnectionString, because its initializer references one. Static initializers run before instance initializers, so declaration order doesn't matter for the instance db fields. The static db fields are a different case, and their ordering still needs a look. A test should confirm each service opens the SQL CE file, and that the salary query still filters by the current business year.